When more than one instance of this messaging class exists, their queues interfere with each other. All instances share a single spooler, so while one instance is sending, another's queued messages sit untouched until its own enqueue happens to find the spooler idle. Clearing one instance's queue also stops the spooler that another instance depends on. On top of that, the queue and the spooler state are changed from the caller's thread and from timer callbacks with no coordination. Each instance should drain its own queue reliably and independently, so messages are neither stalled nor lost under concurrent use.

At present `_spooler` is a static `System.Threading.Timer`. `StartSpooler` returns early whenever it is non-null, no matter which instance created it. If instance A has a running timer and instance B enqueues, B's `StartSpooler` does nothing. A's `SpoolerLoop` only reads A's `_queue`, so B's messages wait. They move again only when A's queue empties, A's tick calls `StopSpooler` to null the shared field, and B then enqueues again. `ClearQueue` on B also calls `StopSpooler`, which stops the timer A is relying on. The comments on the field and on `ClearQueue` describe this coupling openly, but it is a bug, not a design choice.

The first fix is to make `_spooler` an instance field, so each object owns its timer and `StartSpooler` and `StopSpooler` only affect that object. That does not fix the second problem, which the `_queue` comment admits: the queue is touched with no lock from `EnqueueMessage` on the caller's thread and from `SpoolerLoop` on thread-pool threads. The null checks on `_spooler` in Start and Stop are also check-then-act races. Two enqueues arriving together could each see null and create two timers, leaking one. A tick could see an empty queue and stop the spooler just as an enqueue adds an item and tries to start it. A `Queue<T>` changed from several threads can corrupt its internal state.

I'll add a private `_spoolerLock` object and use it around every read and write of `_queue` and `_spooler`. That covers the enqueue, the whole bodies of Start and Stop, `ClearQueue`, the empty check at the top of `SpoolerLoop`, and the dequeue. The lock is not reentrant-hostile: `ClearQueue` and the empty branch of `SpoolerLoop` call `StopSpooler` while already holding it, and C# `lock` is reentrant on the same thread. A `ConcurrentQueue` alone would fix the queue but not the timer check-then-act, so one monitor for both is simpler.

A timer callback can still overlap another callback, and `Change(-1, -1)` does not stop a tick already running. So in `SpoolerLoop` I re-check `Count` under the lock right before `Dequeue`. A concurrent `ClearQueue` or a second tick could empty the queue between the first check and the dequeue. Without the re-check, `Dequeue` would throw on an empty queue and land in the catch with `evt` null. The first check releases the lock before the `CanSend` logic, so the re-check is the one that matters. The `OnSpoolerStarted`/`OnSpoolerStopped` events now fire while the lock is held. That is probably acceptable, but a handler that blocks or waits on another thread that needs this instance's lock could deadlock, so it's worth checking what subscribers do. The send itself stays outside the lock.

`_totalMessagesQueued++` and the enqueuing and enqueued events stay outside the lock. The counter is therefore still not atomic across threads, which I leave as it is for now. `SpoolerEnabled` probably reads `_spooler` without the lock. A stale read there is only informational, but it needs a look.

Tests should pin down that two instances each drain their own queue while both are running. They should show that clearing one instance leaves the other's spooler enabled. They should show that many threads enqueuing at once create exactly one timer per instance and lose no messages. And a tick racing with `ClearQueue` must not produce a dequeue exception.